The "remove one" action for the DoNotSpeak list has no test coverage. That action opens a modal box where the user picks a single entry from a list and confirms with OK. We want a test showing that choosing one entry removes only that entry and leaves the others in place. The test should also show that the document is flagged to be written back to the DAT. Without it, a regression in removing a single entry could slip through while the "clear list" action is the only one checked.

The test helper ClickAnswering performs a menu click while a timer answers each modal box as it opens. Today an answer can be a button text to press, or "file:path", which fills the file-name combo box of a file dialog and then presses Open. The "remove one" dialog for DoNotSpeak is probably a small form with a visible combo box of entries plus an OK button. Neither answer form can drive it, because the entry has to be chosen before OK is pressed.

I am adding a third form, "pick:entry". It finds the first visible ComboBox on the form, sets its SelectedItem to the entry text, and then falls through to the usual button press with "OK". I set SelectedItem rather than Text because the list is probably drop-down-list style, where setting Text may not select anything. This follows the same pattern as "file:", which rewrites the answer and lets the shared button click happen. The doc comment on the helper needs to describe the new form.

The new test opens a page with two DoNotSpeak entries, "Advertisement" and "Next >>", and clicks removeONEToolStripMenuItem answering "pick:Advertisement". It checks three things. The remaining DoNotSpeak value returned by name is "Next >>". The category count is 1, so only the picked entry is gone and not the whole list. UpdateHTMLDocToDAT is true, which matches the existing clear-list test. If the picked item were not in the combo box, SelectedItem would stay unset and OK would probably remove nothing or the wrong entry, and the count assertion would catch that.